The session view models and the location service have small bits of dead code that make them harder to read. Some URL strings end by concatenating an empty string literal. Some calls store a reply in a local variable that is never read. No behavior is wrong, but the noise hides which replies actually matter. I want it cleaned up so that every request sent and its handling stay exactly as they are.

In this view model, the member lookup builds its query by appending an escaped `Documento`, falling back to an empty string when it is null, and then appending `""`. That trailing literal adds nothing, so dropping it leaves the URL byte-for-byte the same. The token registration call to `ws_registro_token` assigns its `int` result to `response`, and nothing in the lines around it reads that value. The same pattern shows up elsewhere: the reset-password URL ends with a `""` too, the geolocation call keeps an unused `resultPuntos` whose comment already says the reply is not used, and an error message passes through a temporary before reaching `App.MessageError`.

I keep the awaited calls and simply stop binding their results. Using a discard would be the other option, but a bare `await` reads more plainly and still lets exceptions surface the same way. Nothing here changes escaping, parameters, or the progress dialog show/hide order. I should still check the whole project for any later use of `response` in the token method before removing it. A test would pin down that the generated URLs are unchanged, including the null-`Documento` case producing `dni=` with an empty value.